The print routine that fills the numbered exam-item slots reads from a field named `mvn`. That name says nothing about what the list holds, and the nearby comments repeat it. Other forms in the same area use similarly opaque names. Readers have to trace each one back to work out what it means. The field should have a name that says it holds the exam items, with no change to behaviour.

The loop goes from index 0 to `mvn.Count - 1`. For each index it sets the value field with suffix i + 1 to width 750 and RightBottom alignment. It then matches `mvn[i]` exactly against a chain of constants. The list is clearly the ordered set of exam item names that decides which numbered slot gets what. So I am renaming it to `NyoExamItems` wherever this method uses it. The comments explain the suffix mapping and the empty-list case, so they need the new name too or they will point at something that no longer exists. This matches the other renames in the same sweep: `mta` becomes `CurrentKarte`, `mvc` becomes `KyokenTable`, `myh` becomes `BasicInfoTable`, and `mwu` becomes `DateTextOnEnter`. I am choosing a plain rename over wrapping the list in an accessor because the goal is readability, not a new abstraction.

The field's declaration and any other place that fills or reads it probably have to change too, or the build breaks. I need to search the project for every remaining `mvn` reference. A rename cannot change behaviour, so there are no new edge cases: an empty list still touches no slot. A regression test should check two things. First, a known item list fills the expected numbered fields. Second, an empty list leaves the template unchanged.